When a radar chart has autoScaleCategories turned on, each group should be drawn to its own scale. Today the data points ignore that setting: they are always placed using the single maximum shared by the whole chart. As a result, a group whose values are much smaller than another's has its points bunched toward the centre and no longer sitting on its own outline. With the setting on, each group's points should use that group's own maximum, so the points and the outline agree.

Right now the range computation derives one `_maxValue` from the largest absolute value in `m_values`. It rounds that up with `Mathf.Ceil` and adds one unit of headroom, so 7.2 becomes 9. The point-placement loop divides every `Mathf.Abs(m_values[i, j])` by that shared `_maxValue`, whatever `autoScaleCategories` says. The group's outline is meant to follow the group's own scale when the flag is set. Because the points use the global one instead, they drift off the outline whenever the groups differ in magnitude.

My fix is to compute a per-group maximum next to the global one, using the same rule: the largest absolute value across the group's categories, ceiled, plus one. I store these in `_maxValues`, indexed by group row. In the point loop I pick `vMax` once per group: `_maxValues[i]` when `autoScaleCategories` is set, otherwise `_maxValue`. Using the same formula for both keeps the outline and points consistent, so there is no second rounding rule that could disagree. A group that is all zeros gets a scale of 1, so there is no division by zero. Since I append with `Add`, I still need to check that `_maxValues` is cleared before each recompute. Otherwise stale entries from an earlier chart would shift the indices. I also need to confirm the outline code reads the same list.

A test should turn `autoScaleCategories` on and chart two sessions with clearly different magnitudes, for example durations of 30 and 40. It should check the second category's point, which lies straight down. Its anchor centre should be 0.5 − 0.5·v/(ceil(max)+1) for each group separately: 40/41 for one and 30/31 for the other, rather than both being divided by 41.